Loading notification config breaks when a notification set has a child element that is not a Notification. Notification.Load returns null for such children, and the loader then crashes on it. Non-notification children should be skipped so that the rest of the config still loads.

The two loops, one over local notifications and one over remote ones, each call Notification.Load(child). They then go straight to type_indexDict.ContainsKey(notification.Type). The existing comment already says that Load returns null for children not tagged Notification, and that reading Type from that null throws. So one stray element, such as a differently named tag, stops the whole load. I want those children skipped, just as duplicate types are skipped. The cheapest fix is to fold a null check into the existing continue condition in both loops. Nothing null then reaches notificationList or type_indexDict. I'm not changing Load to throw or filter by tag here, since its null return is the documented way of saying "not one of mine". I'll also reword the comment so it no longer says the read throws.

The dedup rule is unchanged. The shared type_indexDict still lets whichever set comes first keep a type. A test should load a file where both sets mix non-Notification children in with real ones, and check that no exception is thrown. It should also check that only the real notifications are indexed and that duplicate types still resolve to the first set's entry.